The fiscal-year transfer code in the accounting UI no longer builds. The call that saves the chart-of-accounts "Kol" list into the new year's context passes its progress callback under an argument name that `KolBusiness.SaveRangeAsync` apparently no longer accepts. The file also carries a long list of imports that it does not seem to use, some of which may no longer resolve. The wanted outcome is a file that compiles again. Kol records should still transfer with the same options, and the transfer screen should keep showing their progress through the existing Kol percentage display.

In this class, the Kol step loads every `KolBusiness` row for `ContextGuid`. It maps the rows to `ContextGuidTransferMaliYear` with `KolMapper` and saves them with `KolBusiness.SaveRangeAsync`. It passes `EnSystem.Payamakcstd1`, `Priority.No`, a cancellation token, the two `10` values, an empty string and, as a named argument, `percentageCompleted: TransferWaiter.Kol.PercentageAction`. The result is folded into `res`. The named argument is the likely cause of the break. In a sibling transfer class, the barcode save now passes `percentCompleted:` where it used to pass `action:`. That suggests the save-range methods have settled on one parameter name, `percentCompleted`. A named argument that no longer matches any parameter stops the build.

I could pass the callback positionally instead. But the call already has a long run of positional booleans and numbers, and a named argument is the only readable way to tell which slot gets the progress action. So I keep it named and only change the name to `percentCompleted`. Every other argument stays in the same position with the same value, so the save behaviour does not change. Before building, I still need to check the current signature of `KolBusiness.SaveRangeAsync` to confirm the name and that the positional slots still line up.

The imports are the other half. This file imports several namespaces it does not appear to use: the Weighing and guaranty ones, `Collective.person`, the Weighing business mappers, `AccountingHttpRequestClient`, the TalifBuy and TalifAccountings data layers, `PositionTransfer`, `Models.Systems`, `PacketParser.Entities.Accounting.Weighing` and the whole `PacketParserStandard` family. Sibling files are being trimmed the same way. Some of these probably no longer exist, and dropping them is simpler than tracking down each one. I keep the namespaces the remaining code uses: Configs, `EntityCache.Business` and `Business.Accounting`, `ProductAttrebutes`, Core, the business mappers, BusinessLayer, EventArgs, Filters, Entities, Serilog and the System ones. If the build reports a missing type after trimming, that import goes back.

Testing means, first, that the project builds. After that, a transfer run should move the Kol rows into the new year's context. It should report progress through `TransferWaiter.Kol.PercentageAction` as before and add the save result to the returned info, with any errors still surfacing there.